When an XML configuration value can't be parsed as a number, an integer or a boolean, the XML extension helpers throw a bare FormatException or OverflowException. That message says nothing about which value or element was at fault, so users have to hunt through the file by hand. Enum values already give a friendlier error, but it names only the attribute and leaves out the element. Every typed read should fail with the library's own exception, and its message should name the value, the containing element and the offending text.

Right now ParseDouble, ParseNullDouble and ParseInt call double.Parse or int.Parse with invariant culture straight on the string that Value returns. ParseBool calls bool.Parse. Any malformed or out-of-range text therefore escapes as a raw framework FormatException or OverflowException with no context. The enum helper is the only one that reports something useful. It uses Enum.TryParse and throws IXRARIXException naming `name`, the text and the enum type. Even that message leaves out the element, which matters when the same attribute name appears on many elements.

I'd rather not copy a try/catch into each method, so I'll write one private generic helper. It takes the element, the name, the raw text and a Func<string, T>. It runs the delegate and turns FormatException or OverflowException into an IXRARIXException whose message includes the name, element.Name and the quoted text. I'll use an exception filter with `when` rather than catching everything, so that other failures, such as ArgumentNullException, still pass through unchanged. To fit the enum path into the same scheme, its lambda throws FormatException when TryParse fails. The catch then builds the uniform message. The cost is that the enum type name drops out of the message, which I accept for consistency. ParseNullDouble still returns null for missing text before it reaches the helper.

Tests should check three things. A non-numeric double and an overflowing int both raise IXRARIXException, and the message contains the attribute name, the element name and the text. An invalid bool and an invalid enum string give the same kind of message. Valid values, including case-insensitive enum names with surrounding whitespace, still parse correctly.